The generated interop wrappers are inconsistent about what they call the local that holds the trace id from InteropTrace.Log.BeginNativeCall. Depending on the wrapper it is __logCall__, __beginNativeCall__, interopTraceId, destroyThunkId or thunkId. Each one is later passed to EndNativeCall or HandleDestroyed. The inconsistency makes the wrappers harder to read, harder to compare with each other, and harder to search when following a traced native call. I want every wrapper to use one plain, descriptive name for this value, with no change to behaviour or to what is traced.

Every wrapper follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, or IntPtr.Zero in a constructor, keeps the returned id in a local, makes the native call, and then passes that id to EndNativeCall or, after a destroy, to HandleDestroyed. Only the local's name differs. In the symbol anchor wrapper it is __logCall__, both in PrivateDestroyHandle and in the constructor and property getters. Elsewhere it is __beginNativeCall__ (typed long), interopTraceId, destroyThunkId or thunkId. The double-underscore names look like reserved generator temporaries, and "thunk" wrongly suggests a call stub, when the value is really the id of one native call.

I am settling on callId everywhere. It says what the value is, reads well at every use site, and is short. I am keeping the rename strictly to that one local and leaving the other locals alone, such as err, __errorInfoHandle, outErrorHandle and __result. Normalising those is a separate, larger change and would blur this one. Each file also keeps its own declaration style: var stays var and long stays long. I am also not switching string literals to nameof, or back, because that changes what the generator emits for reasons unrelated to naming.

Before using the name I have to make sure callId does not already exist in any method's scope. A parameter, an existing local, or a nested block in a switch could collide with it. In the symbol wrapper, for example, several methods keep handle, err, result and typeEnum beside the trace id, and none of those clash. Inside a single method the id is used in exactly two places, the Begin call and the End or HandleDestroyed call, so I need to update both every time. Missing one would leave a name that no longer exists and the build would fail, which at least makes the mistake obvious. Comments sitting between those calls, like the object-type note and the handle-after-destroy note, stay as they are.

This touches the symbol anchor, symbol, utility category, array builder and attachments form input wrappers, plus further generated wrappers. If these files come out of a generator template, that template probably needs the same update, or the old names will return on the next regeneration. That still needs checking. I am not assuming the template changes with this work.

No runtime behaviour changes, so the guarantee that matters is that the code compiles and the existing trace tests still pass, with Begin and End events paired by the same id. A cheap guard would be a check over the generated wrapper sources. It would confirm that every BeginNativeCall result is assigned to a local named callId and that none of the old names (__logCall__, __beginNativeCall__, interopTraceId, destroyThunkId, thunkId) remain, so the inconsistency cannot creep back in.